The friend search dialog's code is hard to follow because its local variables carry generic names like text, text2, num, list and list2. In the search handler, the input-cleaning routine and the friend-request flows, a reader has to trace each variable back to its assignment to learn whether it holds the raw input, the space-stripped user code, the parsed number, or which batch of API requests. Please give these locals names that say what they hold, so the dialog is easier to read and maintain. Runtime behaviour must stay exactly as it is.

The dialog reads the search string from TextInput2 in ID mode and from TextInput otherwise, cleans it with InputMessageController.CorrectUserInputSingleLine, and writes it back to the same field. The search method reads the same value. If it is empty, it shows the "no matching users" dialog. In ID mode it strips ASCII and full-width spaces, calls int.TryParse, and formats the result to eight digits for APIRequestFriendSearchUserCode. In name mode it stores the string in profileWork.socialSearchFriendName and builds a paged APIRequestFriendSearchUserName. The friend-status handlers each build a List<APIRequestBase> and pass it to APIAgent.Instance.Access. All of these locals are called text, text2, num, list or list2. None of those names says what the value means.

I want this change to be purely a rename, so the names I pick must match what the values actually are. The raw or cleaned field value becomes input. The space-stripped string becomes userCodeText, and the parsed integer becomes userCode. That pairing makes it plain that one is the string form and the other the number sent in the request. Each batch of API calls becomes requestList. Inside the Applying branch, the nested list that carries APIRequestFriendApplicationCancel plus the reload requests becomes cancelRequestList. I could have named each batch after its specific purpose. But the surrounding lambdas already make the purpose clear, and one consistent name for "requests sent together" is easier to scan. The nested cancel batch is the exception: it lives inside the outer list's callback, so it needs a distinct name.

Scoping is the main hazard. The lambdas capture locals, and the Applying branch nests one Access callback inside another. If the inner list also used the name requestList, it would collide with the captured outer one. That would either fail to compile or, worse, change which list is referenced. Naming it cancelRequestList avoids the collision. The other requestList declarations sit in separate methods, in separate lambda bodies, or in their own switch-case blocks with braces, so reusing the name there is fine. I must also rename every use, including the Access call arguments, because a leftover reference to list would not compile.

The existing comment about parsing says num stays 0 and the input is sent as "00000000". It has to say userCode instead, or it will name a variable that no longer exists. The comment's claim itself stays true, since the TryParse and format lines are unchanged in behaviour. The other comments refer to fields and concepts rather than locals, so they can stay as they are.

Nothing outside the shown methods should need touching, since these are all method locals. Names like apirequestFriendSearchUserCode and apirequestFriendInfo are awkward too, but they already say what they hold. I will leave them alone to keep the change narrow. The parameter names res and res1 also stay.

Because nothing observable changes, a test should pin down behaviour rather than names. An empty input should still show the no-results dialog. The ID input " 12 34" should still send "00001234". Non-numeric ID input should still send "00000000". A name search should still set socialSearchFriendName and send offset 0 with limit FRIEND_FIRST. The cancel-application path should still send the cancel request followed by the three reload requests, in that order.